When the lock engages while a big secondary window of a tracked app (not its main window, or any window of an embedded app) is in front, it gets hidden but never comes back on unlock. Unlock should restore it the same way it restores big windows the regular sweep hides.

Right now the lock path looks at the foreground window. If it belongs to a tracked owner and `Popups.Match` doesn't claim it, the code calls `Win.ShowWindow`. It passes 6 when the window is the owner's non-embedded main window, and 0 otherwise, and then takes focus with `SetForegroundWindow`. Windows hidden with 0 here are never added to `hiddenByLock`. Going by the comment I'm adding, the sweep that runs afterwards skips windows that are already hidden, so it never records them either. As a result, Unlock probably has no record of that window and leaves it hidden.

The fix applies the same rule as the sweep. I read `Win.Bounds` before hiding, because the bounds may not be reliable afterwards. Then, for the non-main case only, I add the window to `hiddenByLock` when it is at least 380 wide and 480 tall and isn't already in the list. The main window is left out because it is shown with 6 rather than hidden. A test should pin four things: a large non-main front window is recorded exactly once, a small one is not recorded, the main window is not recorded, and Unlock brings the large one back.